Many helpers in the Module1 partial class still have opaque three-letter names such as qan, qcq, qcy, qdd, qgr, qhh, qib, qil, qjc, qkn, qkv, qlh and qlv. To learn what any of them does, a reader has to open its body or piece it together from the summaries, and some summaries point at other helpers by these same opaque names. These helpers should get names that say what they do: update an edge scroller, free or assign a bound gcroot, destroy or copy a delayed icon job, lock a mutex guard. Behaviour must not change at all.

Right now each of these helpers is a thin, clear operation hidden behind a meaningless name. qan takes an AutoScrollHelper.Scroller pointer and a point. It gets the control from the GCHandle stored at the scroller's start and works out when to scroll near an edge. qcq, qcy, qcz, qkv, qlh and qlv all do the same thing: each casts its bound-gcroot part to GcRootHandle and calls FreeHandleValue. qdd and qde call gcroot_assign. qgr walks offsets 8, 4 and 0 of a FileParameters.Time and frees each handle. qhh advances a column-set const_iterator. qib copy-constructs a DelayedIconJob: it copies the InitialFileInfo, then clones the handles at +112 and +116. qil frees those two handles and destroys the InitialFileInfo. qjc assigns the wide string and copies 84 bytes from offset 28. qkn spins until the mutex word can be taken, then sets the owned flag at +4.

The trouble is that the callers in other parts of Module1 read as noise. The AutoScrollHelper update calls qan four times, at +8, +72, +136 and +200. The bind-list destructors and assignments call qcq, qcy, qcz and qdd. Nearby code already uses descriptive names like DestroyGcRootBinderA, DestroyAssignableGcRootBindListB, FreeHandleValue and gcroot_assign, so these leftovers break the pattern. I'll name each one after what its body does and after the type it takes. That gives UpdateEdgeScroller, FreeBoundGcRootA through FreeBoundGcRootD, FreeAssignableBoundGcRootA and B, AssignAssignableBoundGcRootA and B, DestroyFunctionBufferGcRootBinder, FreeFileTimeHandles, IncrementColumnSetIterator, CopyConstructDelayedIconJob, DestroyDelayedIconJob, AssignInitialFileInfo and LockMutexGuard.

One option is to fold the six gcroot-freeing helpers into a single generic one, since their bodies are identical. I'm choosing not to. Each takes a distinct pointer type, and callers pass exactly that type. Merging would mean changing casts at every call site, and that is a behavioural-looking edit in what should be a pure rename. Keeping one name per type also keeps the connection to the binder type that owns each part easy to see. The letter suffixes follow the existing BoundGcRootA/B/C/D and AssignableBoundGcRootA/B type names instead of inventing new meaning.

The XML summary over the gcroot group lists the other freeing and assigning helpers by their old names. It must be rewritten to use the new ones, or it will point at names that no longer exist. The other doc comments (the scroller timing, the three time handles, the copy construction and the unique_lock description) stay as they are. Signatures, parameter types and bodies stay exactly as they are. wxu, just below, is not part of this group and keeps its name for now.

Every call site has to move with the rename: the four UpdateEdgeScroller calls in the auto-scroll update, the freeing and assigning calls in the binder destructors and assignment operators, and any users of qib, qil, qjc, qkn, qgr, qhh and qfk elsewhere. Some of these probably sit in files I haven't checked yet. A full build is the real check, since any missed caller fails to compile rather than failing quietly. I also need to confirm that nothing reaches these methods by name through reflection or a string table. Other parts of the same partial class are getting the same kind of rename, so the new names must not clash with those.

Because nothing in the logic changes, a test only needs to pin down behaviour that already exists. Freeing a bound gcroot releases its GCHandle. Assigning one gives the target the source's target. Copying a DelayedIconJob produces new handles at +112 and +116 that refer to the same objects. Destroying a job frees both. The edge scroller still scrolls when the pointer stays near an edge.